The plot grid code names its plot styles differently from the styles it actually draws. A selected cell shows the "CurrentPlot" style, yet the code calls that case Selected. Plots with data show "Text", and placeholder plots show "Filler", but the code calls those Traits and Inactive. This mismatch makes the grid drawing code hard to follow and easy to get wrong. The plot style names should match what each style means on screen, and the grid control should use those names consistently. How cells look and behave must stay exactly the same.

When this control formats a cell, it copies the cached text. It then gives the cell the Selected style if the cell is selected, or otherwise the style whose StyleId is cached. There are two GetStyle overloads, one taking the PlotStyle enum and one taking an int. Both map Selected to the "CurrentPlot" entry in smartGrid.Styles, Traits to "Text", Inactive to "Filler" and NonActive to "NonActive". The active-cell handler restores the old cell's cached style and puts Selected on the new cell. The comment already says a selected cell "always shows CurrentPlot", so the code and its own commentary disagree. That gap is the whole problem.

I'm renaming the PlotStyle members so they carry the meaning the styles already have: CurrentPlot, Data and Filler, with NonActive left unchanged. I'm not keeping the old names as aliases alongside the new ones. Two names for one value would keep the confusion alive. A clean rename lets the compiler point to every call site that still needs updating.

The int overload worries me most. The cache stores StyleId values as ints, and the overload compares them against casts of the enum members. Those comparisons only stay correct if each renamed member keeps its numeric value. I need to check the enum definition to confirm only the names change and the order or values do not. Anything that persists or exchanges these ints elsewhere depends on that as well.

In another file, the using directive becomes a using static of Velviza.FRS.Base.GuiLogic.SpatialLogic. I still need to look at that file, and search the rest of the project, for leftover references to Selected, Traits or Inactive.

A test should pin down three things. Each enum member and its int form must resolve to the same named style as before. A selected cell must always get the "CurrentPlot" style, whatever is cached for it. Moving the active cell must restore the previous cell's cached style.